Three things are wrong in scoring and storage. A transponder override works backwards: when a rider borrows another transponder for a heat, crossings of the borrowed transponder should count for that rider, but today they do not. The fastest-lap fun fact can report the wrong heat, because it credits a lap from one heat to a different heat the same rider rode in. And a saved message list that contains a transponder override cannot be loaded back from XML. Overrides should score the right rider, the fun fact should name the heat the lap was ridden in, and every message type should survive a save and reload.

When a passing arrives, the rebuild loop looks up the override list for the current heat. It searches for an entry whose Item1 equals the incoming TransponderID and then rewrites the ID to that entry's Item2. The override carries a replaced transponder and a replacing one, as in ReplacedTransponderID and ReplacingTransponderID. If Item1 is the replaced transponder and Item2 the replacing one, the lookup matches the wrong side. The transponder that is really on the bike is the replacing one, and its crossings are never rewritten. A stray reading of the replaced transponder would instead be moved onto the replacing ID, which is the opposite of what is wanted.

I'll swap the sides. The loop should match on Item2 and write back Item1, so a crossing of the replacing transponder is booked against the rider whose own transponder was replaced. I'll keep the lookup keyed on CurrentHeatNumber, so overrides from other heats still never apply. Single stays as it is, so two overrides in one heat for the same replacing transponder still throw and stop the rebuild. I'll rewrite the comment so it states the direction and names the replacing transponder as the key that must be unique.

The fastest-lap search walks the heats whose status is run. For each rider in a heat it loops over rider.Laps.Values, which covers laps from every heat that rider rode. It then records the heat it is checking as the heat of the lap. So a fast lap from heat 3 can show up as belonging to heat 1. The fix is to take only the entry of rider.Laps whose key is the heat being checked. Once that is done the reported heat is the heat of the lap, and I'll update the summary to say so. Other behaviour stays as it is: on a tie the first lap found is kept, because only a strictly faster lap replaces it, and when no laps are found an empty string is still added to FunFacts.

For storage, DeserializeFromXml builds its list of known types by hand, and TransponderOverrideMessage is missing from it. So a list of IEventMessage that holds an override probably serialises fine but fails to load. I'll add the type to that list. SerializeToXml should be checked for a matching list of known types, and so should any other place that switches on message type, such as the code that wraps messages for Cosmos.

The tests should pin down several things. A list with one message of every type should reload with its types in the same order and serialise to identical XML. In a heat with an override, crossings of the replacing transponder should give laps to the replaced rider. And the fastest-lap fact should name the heat in which that lap was ridden when the rider also rode in other heats.